The PGP processing unit misbehaves in two ways. When no new-stream handler is attached, starting a data stage never puts the unit into the data state. Encoding detection also scans the whole input spool buffer instead of only the bytes actually buffered. Both should be fixed so processing works without a subscriber and detection ignores stale buffer tail.

Encoding detection currently gets FInputSpool.Length as its length. The spool is a buffer whose filled portion is tracked separately in FInputSpoolLen, so the array length probably includes unused or leftover bytes past the real data. Detection could then read garbage and pick the wrong encoding or a wrong start offset. The offset in turn decides how many bytes are skipped and counted in SkippedLength. I'll pass FInputSpoolLen and keep the null guard that yields 0.

In the stream-creation path, the check that FOnNewStream is assigned is combined with the "not a TElPGPEntityStream" test. So the FState transition to usData only happens when someone subscribes. The comment says entering any data stage moves the unit into the data state, and an event subscription shouldn't change that. I'll split the condition: for any non-entity stream, set usData, then invoke the handler only if one is assigned. Entity streams still leave the state alone, and FAtomic is still stored afterwards.

Tests should cover a data stage with no handler reaching usData, and a spool array larger than its filled length being detected from the filled bytes only.